The checklist for excusing attendance targets the wrong statuses. Today, ticking an entry only has an effect when the student is marked Present or Home. Those entries are swapped to an "escaped" variant. Late and missing students, the ones a teacher actually wants to excuse, are ignored.

Ticking a late student should turn the record into excused‑late. Ticking a missing student should turn it into excused. The preview image and the Android icon text should show that excused state while the box is ticked. Without this, teachers cannot clear unexcused lateness or absences from the list.

The list item view model decides three things from `_attendanceStatus` and `IsChecked`. `AttendanceImage` swaps in the image of an excused counterpart when the item is checked. `AndroidImage` returns icon text, and returns an empty string for every status it does not handle. `SaveChanges` calls `_commandService.UpdateAttendance` with the counterpart status and then sends an `AttendanceChangedMessage` carrying the attendance and student ids. All three places switch on `AttendanceStatusEnum.Present` and `AttendanceStatusEnum.Home` and map them to `PresentEscaped` and `HomeEscaped`. I can't tell what "escaped" is meant to express. Excusing someone who was present makes no sense, so this is the wrong pair of statuses.

The rest of the code is moving to one vocabulary for attendance. `Absent` and `missing_no_excuse` become `Missing`. `MissingExcused` and `missing_excused` become `Excused`. `LateExcused` becomes `ExcusedLate`. The edit view, statistics, Excel export and the remarks view model already pair Missing with Excused and Late with ExcusedLate. So this view model should use exactly those pairs: Late maps to ExcusedLate and Missing maps to Excused. I keep the structure of each switch and only change the cases and their targets. I also update the comments so they name Late and Missing.

I considered replacing the three switches with a single helper that returns the excused counterpart. That would remove the duplication. But `AndroidImage` has its own shape: an unchecked Late or Missing item returns its own Android image, and everything else returns an empty string. `SaveChanges` also needs to know whether a mapping applies at all before it sends anything. A helper is a separate cleanup, so I change the cases in place and keep this edit narrow.

Several behaviours stay as they are. Unchecked items keep their own image. Checked items with any other status, including Present, Excused and ExcusedLate, fall through: they show their own image, get an empty Android string and are not saved. So an item that is already excused is never updated a second time. Each message is still sent only after its own update has been awaited. `_attendance` and `_student` are still dereferenced with the null‑forgiving operator, so the item must have both set before it is saved. I still need to check the rest of the project. Any remaining uses of `PresentEscaped`, `HomeEscaped`, `Absent` or the snake_case members need updating. The enum's `GetImage` and `GetAndroidImage` need entries for `ExcusedLate` and `Excused`. And whatever fills this checklist should offer Late and Missing items rather than Present and Home ones.

Tests should check each mapping on its own:
- A checked Late item saves `ExcusedLate` and sends one `AttendanceChangedMessage` with the right ids.
- A checked Missing item saves `Excused` and also sends the message.
- An unchecked Late or Missing item, and a checked Present item, cause no update call and no message.
- `AttendanceImage` for checked Late and Missing points at the excused images, and for unchecked items at their own images.
- `AndroidImage` returns an empty string for Present.